When a signed-in user with a product starts Dash Replenishment setup from the manage-product screen on a phone that lacks the Login with Amazon library, Amazon sign-in cannot run. In that case the app should show its own replenishment error alert and leave the user's cloud account without any replenishment record. Today this failure path has no test. A regression could crash, hang, or save a half-made replenishment record without anyone noticing. The path runs on real devices, so it needs an end-to-end check.

The test file already drives the app end to end through a harness. It signs a user in with a product and waits for pages. It runs actions on the UI thread with OnUi and polls with WaitUntil. It also exposes a fake cloud store, guarded by a lock on Store.Gate. I want a test that follows the real navigation: the landing page's durable card list has one card, tapping it through LaunchProductControl opens ProductControlPage, ManageDurableCommand opens ManageDurablePage, and once HasReplenishableThing is true, DashReplenishmentSelectedCommand starts setup.

The test environment has no Login with Amazon library, so the registrar's authorization fails. That is exactly the situation to pin down, and I don't need to mock anything to reach it. I'll wait for the ErrorAlert page. Then I'll find the ErrorAlertContent inside its AlertContentLayout and check the alert title. I'll compare it against the string the app's registered IStringProvider returns for "dash_replenishment_error_title" instead of hardcoding text, so localisation changes don't break the test. The title may be set asynchronously, so I poll with WaitUntil rather than asserting straight away.

The second thing to pin down is that nothing leaks into the cloud. User "u1" should still have a null Drs after the failure, and I read it under the store's gate lock to avoid racing the fake server. How the registrar itself fails is left to the app. The test only checks what the user sees and what is stored.